KPI versioning has no automated coverage. Saving an existing KPI is supposed to keep its id and create a new current version, while the history keeps every earlier version and marks only the newest as current. Nothing checks this today, so a regression could overwrite a KPI in place or leave two versions flagged current, and nobody would notice. An integration test is wanted that runs against the real database and pins down this save-again-and-look-at-history behaviour.

The test class already has database-backed integration tests labelled by journey, such as J32 for rule prices and an earlier one that checks a transaction amount of 150. It has helpers like NewId and SignIn and a shared Db. What it lacks is any test for KpiManagementService versioning, which I'm calling J31. The service is built from Db plus the "FilesDb" connection string with the Npgsql provider. I should check that this constructor signature is what KpiManagementService actually takes.

The test follows the real flow. First it saves a new KPI whose code is made unique with NewId, so runs do not collide. The first save's id should equal its rec_no. That is probably how the versioning is keyed: the first row's record number becomes the shared KPI id. Then it saves again with State New and the same id, which is how the UI creates a new version rather than editing a row. That save must come back with the same id and version 2. I keep the required fields filled (symbol, target, the calculation type, the incremental type) so validation does not reject the save.

For the history I call SearchKpiManagementHistory with a PagingQuery covering page 1 of size 10. It returns an anonymous object, so I read its "list" property through reflection and cast it to List<KpiManagement>. I still need to confirm that this property name and type are right. The checks are: the order is newest first (versions 2 then 1), only the newest has current_version set, and the newest carries the updated title "Turnover net". Together these catch both an in-place overwrite and two rows left current.